The text-to-speech desktop app does nothing when launched: Main returns immediately and no main form is ever created, so there is no window, no language list, and speaking and pronunciation editing cannot be used. The app should start, show the form with the installed voices' languages, and support speaking and saving pronunciations, so that the form can be driven end to end.

Right now the form class holds designer-style fields and their synchronized property wrappers. It also has a Dispose override that just calls base, plus a small nested FrmO_LanguageItem class (code, name, ToString returning the name) that nothing seems to use. The application entry point has an empty Main and an empty OnCreateMainForm, so nothing runs. I'll wire Main to run MyApplication and have OnCreateMainForm create Frm_TextToSpeech.

The behaviour itself (voices, speaking, pronunciation buttons, dispose cleanup, language items) is more than the designer part should hold. So I'll make Frm_TextToSpeech partial and put that logic in another part. The trivial Dispose and the nested item class move out of here, because the other part will probably need its own Dispose and its own language item type, and keeping both would clash. Tests should build the form through MyApplication.OnCreateMainForm. They should check that the language combo lists one entry per distinct installed voice language with index 0 selected, and that speaking goes paragraph by paragraph using saved pronunciations and alternatives.